The hand-maintained entity classes in daltebex.DABOEF still declare their Entity Framework metadata under the "torlaRex" namespace, but the conceptual model they belong to now uses "wbDBModel". LLUsage, LLVersion, MDSMReceipt, NamesCat and the other entities, along with their navigation properties, need to resolve against wbDBModel. While the old name remains, metadata lookup fails or relationships such as FK_LLUsage_LLVersion cannot be found, so related entities cannot be loaded or assigned. Every entity type and relationship reference should consistently point at wbDBModel, with no change in behavior otherwise.

Right now LLUsage carries an EdmEntityTypeAttribute with NamespaceName "torlaRex". Its LLVersion navigation property uses the same namespace in its EdmRelationshipNavigationPropertyAttribute. It also passes the qualified name "torlaRex.FK_LLUsage_LLVersion" to the RelationshipManager in four places: the getter and setter of LLVersion, and the getter and setter of LLVersionReference. The relationship manager matches these strings against the loaded model. If the model's namespace is wbDBModel, those lookups have nothing to match, and the entity does not map. The rename on the model side is what forces this change.

I'll handle this as a plain namespace substitution and leave the relationship names, role names and accessor logic alone. I considered regenerating the classes from the model. That would be more invasive, though. It would also discard the explanatory comments that sit inside these accessors, such as the note that Value can be null until the reference is loaded and the guard that InitializeRelatedReference is only called for non-null values. A targeted rename keeps those intact.

The main hazard is a mismatch. An attribute that says wbDBModel while the string passed to GetRelatedReference still says torlaRex compiles cleanly but breaks at runtime. Both ends of each association also have to agree. LLVersion's LLUsage collection uses the same FK_LLUsage_LLVersion relationship through GetRelatedCollection and InitializeRelatedCollection, so it has to move together with this file. The same applies to MDSMReceipt with MDSMJob, NamesCat with XTable and Names, and probably the other entity files as well. I'll search the whole project for "torlaRex" to catch the classes not covered here, any EdmSchemaAttribute or EdmRelationshipAttribute assembly-level declarations, and the connection-string metadata. I also need to check that the CSDL actually declares wbDBModel.

A test should load an LLUsage together with its LLVersion through LLVersionReference.Load. It should then assert that LLUsage.LLVersion is non-null and that the version's LLUsage collection contains the usage, which proves both ends resolve. A second check should assign LLVersion on a new LLUsage and confirm the collection on the other side updates. A final grep-style assertion should confirm that no "torlaRex" strings remain in the entity classes.